On the device details screen, tapping Stop Logging stops the connected logger straight away, with no chance to back out. That is easy to do by accident, and stopping a deployment someone did not mean to stop loses logging time. The app should first ask whether to stop the logger, and stop it only when the user confirms. The UI end-to-end test for device details should also walk through this: press Stop Logging, confirm in the prompt, and check that the prompt closes, the screen is no longer busy, and no error dialog appears.

At present the details view model wires StopLoggingCommand directly to StopLogging(), so one tap sends the stop to the logger. The UI test covers readout and start logging, but stop logging never goes through a confirmation step. I want the command to open a prompt first. The prompt returns the user's choice through an Action<StopLoggerUserChoice> that calls StopLogging() only when the choice is Stop. The command should go through NavigationService.NavigateToAsync<StopLoggerCmdViewModel> with DisplayType.Popup. That way the prompt is handled like the other popups, and the popup can pass the action to its view model in OnBindingContextChanged. Start options already work in a similar way, by navigating to a popup. Running a plain alert from the view model would get around the navigation mapping and would be harder to drive from the test.

The test needs several changes to support this. The navigation service has to map StopLoggerCmdViewModel to StopLoggerCmdPopup, and the container needs StopLoggerCmdViewModel registered. I'll use PerContainerLifetime, which probably matches how the other view models are set up. I'm less sure about the setup code. It registers IFileService and ISecureStorage unconditionally, and UISession.Start() or an earlier test may already have registered them. So I'll register each one only when container.CanGetInstance reports that it's missing, and then get the IFileService back from the container. That way `files` is whatever instance the app actually writes to, not a TempFileService that may not be the one in use.

That also affects how the readout file is found. The test currently searches files.RootDirectory for "20123470 *.hobo" and calls Single(). That breaks if another run left a matching file behind, or if the file name pattern changes. The view model already exposes LastReadoutFile, so I'll combine that with RootDirectory and read exactly the file that was just written. I'm assuming LastReadoutFile is a path relative to the root. Path.Combine also handles an absolute path, but that assumption still needs a check.

For the new step, the test calls details.StopLoggingCommand.Execute(null) and waits for a StopLoggerCmdPopup to appear on PopupNavigation.Instance.PopupStack. It takes the popup's BindingContext as a StopLoggerCmdViewModel and executes StopLoggerCommand. Then it waits until the popup is off the stack and details.IsBusy is false. Because the answer action is async void, IsBusy is the only thing the test can use to tell when StopLogging has finished. I'm not sure IsBusy is already true by the time the popup closes. If it isn't, the wait could return before the stop has even started, so that timing needs a look.

The checks should confirm that no DialogPage is on the stack once start logging completes, and again after the stop, since any failure in StopLogging would probably show up as an error dialog. This test doesn't need to check the Cancel path. The view model only acts on Stop, so any other choice does nothing.